The command-line tool's user-facing text names "Prism For AL" in error messages, help descriptions and doc comments. This text should refer generically to "the desktop program", so the CLI wording does not depend on that product name and reads consistently everywhere.

In this file, openInPrism calls resolvePrismExe. When no executable is found, it writes "Prism For AL executable not found; pass it with --prism-exe, or use --headless." to stderr and returns PrismCmdExit.GenericError. The summary comments on openInPrism and on MoveNext also say the workspace opens "in Prism For AL". These strings should say "the desktop program" instead. That matches what the other command definitions say about --prism-exe, play, open, sweep and the developer commands, which change together with this file. The change is wording only. The --prism-exe and --headless names, the exit code and the process startup all stay the same, so scripts that call the tool keep working.

I am not renaming identifiers such as openInPrism, resolvePrismExe or PrismCmdExit. That would touch far more code for no benefit to users, and flag names are a user contract. The ProductEdition.PrismForAL reference in the licence code also stays as an identifier. I still need to check the files not shown for leftover "Prism For AL" strings in messages. A test that asserts on the exact stderr text for a missing executable would pin the new message.